The helper that formats values for the SQL we build in the model classes takes its "treat this as a number" flag under several different names, depending on which model you open: is_num, ignoreZero, isString, justNumbers. This makes the calls hard to read and easy to get wrong, and it blocks cleaning up the helper's signature. Every model that builds a stored-procedure call, including the attachment model that passes entry IDs, compliance-visit keys, file sizes and attachment types, should use one consistent name for that flag. The SQL text these models produce must not change.

This model builds an EXEC string. It appends each filter only when it is set: `HasValue` for the nullable numbers and a non-null check for the strings. The numeric filters (`EntryID`, `ComplianceVisitFK`, `FileSize` and `AttachmentType`, each with its `_1`/`_2` pair) are passed through `MyCode.Utils.valNull` as `ToString()` with the named argument `is_num:true`. The string filters (`Filename_1`, `MimeType_1`, `Notes_1`) call `valNull` with no flag. The session parameters come before all of these and are not part of this work.

The need comes from `valNull` itself. Across the models the same intent is spelled `is_num`, `ignoreZero`, `isString` and `justNumbers`, and the helper is being settled on a single parameter, `isNumeric`. C# binds named arguments by name. Once the old names are gone from the signature, every call site that still says `is_num:` fails to compile. So I am renaming the argument in each call rather than switching to positional arguments. A positional call would quietly depend on the parameter order and would be harder to read next to the other named flags. I could also keep `is_num` on `valNull` as an alias, but that would preserve exactly the inconsistency this work is meant to remove.

In this file the change is only a rename: every `is_num:true` becomes `isNumeric:true`. The conditions, parameter names such as `@incEntryID_2`, and the string filters stay as they are. The sibling models need more care. One of them currently passes `isString: true` for numeric IDs and `isString: false` for filenames, and another uses `ignoreZero`. For those, the mapping to `isNumeric` is not a plain rename. I still need to check what `valNull` did with each old flag, for example whether zero was treated as null, so that their output does not shift. There are also further models beyond these, and I need to search the project for any remaining uses of the old names.

A test should build this model's query with each numeric filter set, including a zero value and both ends of each range. It should assert that the text is identical to what the `is_num` version produced, with numbers unquoted. It should also confirm that the string filters are still quoted and that unset filters are still left out.